The video capture interop declarations only partly describe the library. They lack the class-style names that application code types against, such as VideoCapture, FrameImage, VideoDevice and IPCamera, and the event interfaces that go with them. The application therefore cannot be built against these declarations, and the main form cannot be started under a test harness. I want these names available, so that writing new VideoCapture() creates the capture object the way it does with the real type library. The form can then be compiled, run and tested without the vendor's interop assembly.

The file already declares the library's I-interfaces (IVideoCapture, IFrameImage, IVideoDisplayControl and the rest), the class types such as VideoCaptureClass, and enums like the VCS_ capture states. It does not declare the plain coclass names. Code written against an imported type library usually uses those names, as in new VideoCapture() or a field typed FrameImage. It probably does the same here, so without them the form code has nothing to bind to. The new harness creates FormMain directly and drives it, so that form has to compile and construct against these declarations.

I will follow the standard interop pattern. Each coclass name becomes a ComImport interface that derives from its I-interface and carries that interface's Guid. Where the object can be created, a CoClass attribute names the matching class type, and that is what makes new on an interface compile and create the class. One alternative is to rewrite the callers to use the Class types or the I-interfaces directly. That would spread the change across the application and make it drift from how the library is normally used, so I'd rather keep the callers as they are.

A few cases differ. FrameImage gets no CoClass because frames only come from VideoCapture.GetCurrentFrame, so there is nothing to construct. I have to check that each Guid I use matches the one on the corresponding I-interface earlier in the file, since a mismatch would only show up at runtime as a failed cast or QueryInterface. The two event interfaces, _IVideoCaptureEvents_Event and _IVideoDisplayControlEvents_Event, are marked ComVisible(false) with TypeLibType 0x10. I am leaving them with no events because nothing in the project appears to subscribe. Callers probably only need the names to exist, for example in a type list or a cast, but I still need to confirm that no handler is attached anywhere. If one is, it will fail to compile and will need real event declarations.

Every name the application uses also needs a matching class type, including VideoCaptureUtilsClass, OutputVideoFileClass and MotionZoneCollectionClass, and I still need to check that each one exists and implements its I-interface. On testing, the harness already points ApplicationData at a per-test folder and turns off parallel runs. A first test should create and show FormMain, pump messages, and close it without an exception. A narrower test should check that new VideoCapture() returns a VideoCaptureClass instance that can be cast to IVideoCapture.